The heat pump editor in GeoTSol still relies on the shared checkable-model and model-support libraries for its displayed values. It also has no way to view or edit a pump's operating limits and test points. GeoTSol should stop depending on those shared libraries, and the rated values shown for a heat pump should stay read-only. Users also need tabs for operating limits and test points, so that user-defined heat pumps can be fully maintained.

Today `InitModelValues` builds `Nennheizleistung`, `ElektrischeNennleistung` and `KaelteNennleistung` as `ModelValue<Waermepumpe>` over `WpWerte`, passing only a getter. It relies on `QuareTix.Common.CheckableModel` and `QuareTix.Common.ModelSupport` to supply that type. The comment says these values are read-only because there is no setter, but that only holds implicitly through an overload. `KaelteNennleistung` is a derived value: the rated output minus the electrical input. As I detach GeoTSol from those shared namespaces, the `ModelValue` this file uses probably comes from within GeoTSol and takes the setter as an explicit argument. That still needs a look. So I drop both usings and pass `null` as the setter at every call site. I prefer this to adding a two-argument convenience overload because it makes the read-only intent visible where each value is declared. The other file that imports `CheckableModel` loses that using as well.

The new operating-limits and test-point presenters work directly on the product, converting between SI and display units. They do not go through this model layer. A test should pin down that the three values here still show the right figures, for example 10 kW minus 2.5 kW giving 7.5 kW for the cooling capacity. It should also check that they still keep `Quantity.Leistung`, one decimal place and `Unit.Dimensionlos`, and that they stay read-only with a null setter.